The copy and destroy helpers on FindAttributeByNameAndClassId name their pointer parameters "ish" and "ash". These names say nothing about which side is the copy target and which is the source. They should be renamed so that callers reading or calling CopyFrom and Destroy can see the direction of the copy, in the same way across the related native-backed structs.

Right now CopyFrom takes two pointers, ish and ash, and forwards them unchanged to Module1.CopyFindAttributeByNameAndClassId. Destroy forwards its single ish pointer to Module1.DestroyFindAttributeByNameAndClassId. The names are unclear. Because the method is CopyFrom, the first argument is the object being written and the second is where the data comes from. I'll call them self and source. Destroy keeps the same self name so it matches CopyFrom.

This is only a rename. The argument order passed to the native helpers stays the same, and so do the SpecialName attribute, the signatures' types and the behaviour. I'm applying the same naming to the sibling structs, such as _bstr_t, ReferenceCache and FindClassByName, so the pattern reads the same everywhere. Callers that pass arguments by name would break, so those call sites still need a look. Apart from that, nothing needs a new test. Existing tests of copy and destroy should pass unchanged.